The OB settings handlers in this form pick the account slot (Kväll, Natt, Helg, StorHelg, jour and beredskap for weekday and weekend, and the two night-shift kinds) by bare numbers 0 to 9. Nothing in the code ties a number to its category, so a wrong digit in one handler would silently save a rate or account number into the wrong OB category. I want each handler to name the category it writes to, using the project's existing OB account categories. Every field must keep writing to exactly the same slot it uses today.

Each TextChanged handler here writes one value into the OB settings. The P2 rate handlers parse the box text with Decimal.Parse. If m_iOBTabIndex is a tab index they store into ListFTaxa[m_iOBTabIndex][1, n]; otherwise they store into dOBKostnadP2[GetFörbIndex(), n]. On a parse failure they show "Felaktigt värde!" and write the stored value back into the box. The P1 account handlers store the raw text into ListFKonto[m_iOBTabIndex][n] when m_iOBTabIndex >= 0, and into sKonto[n] otherwise. In every case n is a literal from 0 to 9, and the only thing tying a literal to a category is the control name.

The fix is to index by category name. The project probably already has OB.Konto with members Kväll, Natt, Helg, StorHelg, JourVardag, JourHelg, BeredVardag, BeredHelg, HelgNattMot and StorHelgNattMot. I need to confirm its underlying values run 0 through 9 in exactly that order, either set explicitly or by declaration order. If any member is out of line, the swap stops being a pure rename and starts reading and writing different slots in stored settings. The current mapping is 4 JourVardag, 5 JourHelg, 6 BeredVardag, 7 BeredHelg, 8 HelgNattMot and 9 StorHelgNattMot for the rates. The accounts use the same six plus 0 Kväll, 1 Natt, 2 Helg and 3 StorHelg.

I'll cast the enum to int at each index site, (int)OB.Konto.X, and not reshape the storage. ListFTaxa, dOBKostnadP2, ListFKonto and sKonto are plain int-indexed arrays, probably also used by the loading, saving and calculation code. Moving them to dictionaries keyed by the enum, or adding typed accessor helpers, would spread the change well beyond this form. Local int constants would keep the numbers readable but duplicate the enum, and could drift from it. The cast keeps every array and signature as it is and only changes how the column is spelled.

Some indices stay literal on purpose. The leading 1 in ListFTaxa[m_iOBTabIndex][1, ...] looks like it selects the P2 row, not a category, so it keeps its number. m_iOBTabIndex and GetFörbIndex() are untouched. So is the try/catch structure, the message text, and the write-back in the catch. The comment explains the write-back can't loop, because the stored value always parses again. Since both branches of each handler point at the same category as before, the tab-specific and default paths stay in step.

Other places still need a look. Earlier in this file there are probably matching P2 handlers for Kväll, Natt, Helg and StorHelg, plus the code that fills these boxes when the tab or förbund changes. If any of them still use bare numbers, the form will mix both styles, and a mismatch between what is displayed and what is written will be harder to spot. I should also check whether the calculation code uses the same numbers and could move to the enum later.

A test should pin down that each handler writes exactly where it did before. For every rate box, valid text set under a non-negative m_iOBTabIndex must land in ListFTaxa at row 1 and the expected column. With a negative index it must land in dOBKostnadP2 at GetFörbIndex() and that column. Invalid text must leave the stored value unchanged and restore it to the box. For every account box, the text must land in the matching ListFKonto or sKonto slot. A separate check that OB.Konto's members have the values 0 to 9 in the order above would catch a future reorder of the enum.